Scheduled report jobs that have no "type" argument, or one that does not name a known file type, currently produce an Excel file. We want these jobs to produce HTML reports by default instead. Explicit type values should keep working as before. The report generators are also gaining optional output encryption with a password. Scheduled jobs, both the single-report job and the threaded batch generation, must keep producing plain, unencrypted files. They should not accidentally pick up a password or break because the generator call changed.

Today both scheduled entry points read the file type with EnumUtil.Parse and fall back to ReportFileType.Excel. The first one uses the generic form and the second relies on type inference. Each then builds either a ProxyReportGenerator or a LocalReportGenerator. The proxy is used only when App.Config.CloudMode and App.Config.UseReportGeneratorMsvc are both set. Generate is called with sort field, sort type, filter and a named proVersion argument. So a job saved without a type, or with a value that does not parse, quietly becomes an Excel export.

The default change is just the fallback value passed to EnumUtil.Parse, in both places where it is parsed. I prefer that to normalising the argument upstream because the parse call is already the single point where "missing or not a file type" is decided. There is a comment just above the first parse that still says Excel is the fallback. It will be wrong once the default becomes Html, so I want to reword it as well.

The generator side is about the new encryption parameter on Generate. It probably sits before proVersion and is optional. I will pass encryptPassword: null explicitly in all four calls: the two branches of the ternary in the single-report path and the two in the threaded range loop. The named argument makes it obvious at the call site that scheduled output is deliberately unencrypted, rather than relying on whatever default the signature carries. Both generator classes need to accept the same named parameter, or one branch of the ternary will not compile. I still need to check how each generator treats null, so that it means "no encryption" and not an empty password. Other call sites of Generate outside these jobs probably need the same review. The same broader change also renames UserCreatorType members in the user cleanup job, which is unrelated to reports.

Tests should pin down three things. A missing "type" and an unparseable "type" must both yield Html. An explicit Excel value must still yield Excel. Files produced by both the local and the proxy paths must not be password protected. The IOException handling in the threaded loop should be unaffected, and a quick check that a failing report still only skips its own range would be worthwhile.